When a room is destroyed, its generated mesh stays behind in memory. Repeatedly creating and removing rooms should not accumulate orphaned mesh data. Also, when a room enters the copy-figure highlight state, its label keeps its previous colour instead of showing the standard room label colour.

The teardown in RoomController destroys the label, the 2D size display and the plane's GameObject, then removes its event listeners. It never releases the `mesh` field. In Unity, a Mesh created at runtime is an asset-like object. It is probably not freed when the GameObject holding it goes away, so every removed room leaks one mesh. Adding a GameObject.Destroy(mesh) right after destroying the plane fixes this. Destroying the GameObject alone isn't enough. I should confirm that `mesh` is always created by this controller and never shared or loaded from resources, because destroying a shared asset would break other rooms.

In the draw or highlight path, when CopyFigure.Instance.OnShowFigure is set and GetFigureState() is true, only the plane material switches to the copy-mode material. Earlier states can leave the label a different colour. So I set label.color to Config3D.RoomLabelColor in that same branch. The else branch is worth a check to see whether it handles the label consistently.

A test should create and delete rooms and check that the mesh count does not grow. It should also put a room into copy-figure state and check that the label shows RoomLabelColor.